The touch handling in MenuCamarer's Update is hard to read. Its terse local names (tp, b) say nothing about what they hold, and it uses a redundant cast when fetching each node. I want it easier to follow without changing behaviour.

Update builds a Vector2 called tp from the single touch's position and marks a begin flag when the touch phase is Began. If clicks on nodes are enabled, it walks nodeList, calls onClick with that position, and gets back a string b. A non-empty result sets ggod.caught, starts the Handle coroutine with that string and the node, then breaks. The names tp and b hide what they are. The "as ClickEventNode" on the element is redundant if nodeList is already typed as ClickEventNode, which the unguarded indexing suggests, though I still need to confirm its declaration. If it is a wider type, dropping the cast would not compile.

I plan a pure rename: tp becomes touchPos and b becomes type, since onClick seems to return a click type that Handle dispatches on. I also drop the cast. I keep the null check, because elements can still be null. Control flow, the touchCount == 1 condition, the string.Empty comparison and the break all stay the same, so the existing behaviour is the test: a began touch on a node should still trigger Handle exactly once.